When the camera is taken to the edge of the world and the mouse points past it, designating (for example "Dig / Mine") can throw errors. Pointing past the edge should pick no cell. A click there should still start the drag from the last cell picked, with no errors.

The mouse-to-cell picking probably turns the mouse ray into block coordinates and indexes the world with them without checking that they lie inside it. Past the north edge that goes out of range, and the designation drag handling throws. I want the pick to report nothing when the point is off the world. The designation code should then keep the last cell it picked, so a press there still begins a selection. I prefer this to clamping the point onto the edge, which would quietly choose a cell the player never pointed at. I also prefer it to dropping the click entirely, which would make the press feel lost. Settler orders and the settling-point selector probably share the same kind of picking, so they also need a look.

The test goes in the designation test after the building part. It clicks "Design" and "Dig / Mine", then holds LeftShift with W for 200 to push the camera to the edge. It then moves the mouse to 640 100, clicks there, and drags on to 640 80. Running this through Play.Errors, which captures what the host reports on the error stream, lets me assert that nothing was reported. It also asserts that Player.designing and Player.selecting are both still true, meaning the drag really started.